The AGMA/Gleason conical gear set class no longer matches the drawing interface its base class declares. Its drawing-option and drawable overrides still use the old types. The class needs to build against the current base signatures again, and its drawing behaviour should stay as it is.

This class overrides four drawing members: OptionsForDrawing, CreateDrawable, CreateContinuousAnimatableDrawing and OptionsForContinuousAnimatableDrawing. All four are declared in terms of List<DrawingOption> and Drawable. The base declarations now probably use LYM for options and VYM for drawables, so these overrides no longer match and the build fails. The least invasive fix is to change only the return types, and the element type of the option lists, to LYM and VYM. Apart from the element type of the new option lists, the bodies stay as they are. Adding wrapper methods or converting types inside the class would keep two drawing vocabularies alive for no benefit.

Both option methods still return empty lists, now of LYM. CreateContinuousAnimatableDrawing still returns new Drawable(), so I still need to confirm that Drawable is assignable to VYM. The mesh loop in CreateDrawable also needs a look to confirm that its return values fit VYM. Other gear set classes overriding the same members probably need the same treatment. A test should check that the class compiles and that both option methods return empty collections.